The Debug scene's harness description holds only the Script object carrying Test. Test.SubmitName needs a player-name input field and a player-id input field in that scene, and it tells them apart by object name. Without them the debug name-submit path can't be exercised, so the scene should provide both fields.

The Pvp dictionary builds each scene from Obj descriptions. For "Debug" it currently lists just O("Script", typeof(Test)). Test.SubmitName tells the player-name field from the player-id field by the object's name, so a scene without those objects gives it nothing to read. I'll add two sibling objects, "inputPlayer" and "inputPlayerID", each with an InputField. The names must match exactly what SubmitName looks for, which I should confirm in Test. Because the lookup is by name, both fields share a type, and one name is a prefix of the other, a prefix or contains match would be ambiguous. The names need to be exact. I'll note this in a comment next to the entry.

A test should load the Debug scene, put distinct values into each field, call SubmitName, and check that the name and the id end up in the right places rather than swapped. Other entries in this dictionary stay as they are.